Two faults in the level editor need tests that catch them. Loading a level's texture table leaves the image files locked, so another program, or the editor itself, cannot overwrite or delete an asset such as brick.png after it has been loaded. Separately, sprite animations read frames from the wrong place whenever the sheet has horizontal or vertical spacing between cells. The existing tests pass despite both faults. They should fail until texture files are released once loaded and animations honour cell spacing.

The texture table test calls game.LevelTexturetable on the first level and then checks only the names and widths that land in LevelData.texture. The loader opens each image with File.OpenRead and hands that stream to Texture2D.FromStream without disposing it. The handle therefore lives until the garbage collector gets to it, and the file stays locked, but nothing in the test notices. The most direct check is to open brick.png for read-write with FileShare.None straight after loading and dispose it. If any handle is still open, that call throws. It tests the property users actually care about, and it does not depend on how the loader is written. The loader then needs to wrap its stream in a using block.

The animation test draws a 20 by 20 sheet with four contiguous 10-pixel cells and passes 0 and 0 as the spacing arguments to LoadSprite. With zero spacing, GetFrameRectangle gives the same result whether or not it takes the spacing into account, so the spacing bug is invisible. AnimateTexture should store the two spacing values and step by frameWidth plus horizontal spacing, and by frameHeight plus vertical spacing.

To expose the bug, the test needs different spacing on each axis. I will make the sheet 30 by 30 and put red at (0,0), lime at (15,0), blue at (0,20) and yellow at (15,20), then pass 5 and 10 as the spacing. The frames-per-row calculation is integer division of sheet width by frame width plus spacing, so 30 divided by 15 still gives two frames per row. Frame 2 then wraps to the second row at y = 20. An implementation that ignores spacing would sample transparent gaps or the wrong colour. Using different gaps on the two axes also catches the values being swapped. The existing assertions on colour over time and on wrap-around then pin down the fix.